The Model Data window shows valve and heat exchanger data under the wrong column headers. With Loss Source ticked for valves, or Heat Rate and Design Factor Heat Transfer ticked for heat exchangers, the cells do not line up with their headers, and the default columns are misplaced too. Each cell should sit under its own header. A K Constant valve should show "N/A" as its loss source. Editing a valve from its row, for example turning it into a user-specified Cv, should refresh the row with the new loss model, source and factor. Users read and compare model data from this window.

The valve's model-data code keeps two enums of master-default parameter numbers, eMDVI and ValveMDParamNums. Both simply count upward from 101, and they do not agree with each other. At 106, eMDVI has LossFactorSource while ValveMDParamNums has ValveMDValvePresentationStyle. Neither follows the numbering the Model Data Control uses for its valve list. So when the window asks the valve for a column's value by parameter number, the valve answers for some other field, and the value lands under the wrong header.

The heat exchanger has a related but different fault. SetMDDefaults fills the MD parameter list with jctheatexchlistItems codes: special condition, hex type, loss type, loss value, curve params and loss constants. Those are the Global Edit list's row codes (its RowData). The Model Data list stores PI codes instead, so the exchanger's default columns are not the ones the Control describes.

For the valve, I'll renumber eMDVI so that each member carries the number the Model Data Control lists: LossFactorMethod 102, LossFactor 103, IndependentVariable 104, LossFactorSource 124, and so on. ValveMDParamNums then becomes a set of aliases onto eMDVI rather than a second table. That way the two can never drift apart again, and the code that reads through the older names stays untouched. I could instead translate numbers at read time, but that would be a third mapping to keep in step.

For the exchanger, I'll leave jctheatexchlistItems as it is, because Global Edit still relies on those codes. SetMDDefaults will store PI.JunctionHeatExType_MDI, JunctionHeatLossModel_MDI, JunctionHeatLoss_MDI, JunctionHeatLossInd_MDI and JunctionHeatLossConst_MDI instead. That is five entries rather than six, so NumNew drops to 5. The doc comments on the enum and the worked layout example need the same fix: NumBefore 3 and NumAfter 2 now give 10 entries, not 11. Special condition is not among the five the Control lists for the exchanger, so I'll drop it from this list.

Loss Source needs care. The valve window offers a source only for a Cv or a Kv. A K Constant valve should therefore show "N/A" rather than a stale or default value. To decide this cleanly I'll name the loss-model tags the valve window stores in LossType: Cv 0, K 1, resistance curve 3, Kv 7, equivalent length 10. The rendering code can then test against names rather than bare numbers. Any cell whose units make no sense for the loss model, such as Dep. Variable Units on a K Constant valve, should come out empty. I still need to check how the exchanger's numeric and unit columns are produced for the PI codes, and that "1" comes out for the design factor.

The existing test only checked a handful of cells. I'll widen it on BuildCompressorLine. The valve, with K 8 typed, should read "K Constant", "N/A", "8" and "No" under Loss Model, Loss Source, Loss Factor and Open Pct. Data Exists, and an empty Dep. Variable Units. The exchanger should read its type, "K Constant", "0", "2.5", "Btu/s" and "1". Then I'll answer the ValveForm with a user-specified Cv of 21.8836 and double-click the valve row through JunctionInputGrid_DoubleClick. That value is (891 d^4 / K)^0.5, so the valve stays hydraulically the same. The test should then assert no messages and that the row now reads "Cv", "User Specified" and "21.8836". A small helper that ticks named items for a junction type keeps the preference setup readable.